Several local names in the tax test program say something different from what the values are. The value read from column 4 of the matched row is named as an XML output, but it is the path where the generated QR image is saved. The number from column 11 is named as an EOR character count, but it sets how many barcode lines are produced and written back. The second command-line argument is named as a computer label, but it is the invoice label that picks the row. Give these values names that match their use, with no change in behaviour.

Today the program takes the second argument, args[1], and keeps it in oznakaRacunalnika. It then compares it with the trimmed column 0 of each table row. On a match it copies davcnaStevilka, stevilkaCertifikata, inputXML and outputXML from columns 1 to 4, and numOfCharEOR, qrWidthHeight and slConnection from columns 11, 16 and 17. Later, in both the success branch and the failure branch, it calls GetBarCode128Lines(numOfCharEOR) and chooses an ImageFormat from the extension of outputXML. It draws the QR code at qrWidthHeight and saves the image to outputXML. At the end it passes numOfCharEOR to saveToDBF, which copies that many lines into columns 12 onward.

None of this is wrong, but three of the names point the wrong way. outputXML never holds XML. It is only ever the target of qr.Save and the input to the extension switch, so it is the QR image path. numOfCharEOR does not count characters of the EOR. It is the line count for the Code 128 lines and the number of entries saveToDBF writes back. oznakaRacunalnika reads as a computer or workstation label, but the value is the row key, which is the invoice label. Anyone reading the switch or the saveToDBF call has to trace the values back to understand them, and the EOR name invites confusion with the separate EOR variable.

I only rename things: oznakaRacuna, qrImagePath and numOfLines. The code itself offers another route. I could fold the duplicated image-saving block in the two branches into a helper, or change how the extension switch matches. I am leaving those alone, because I want this step to be purely about naming so that anyone reviewing it can confirm nothing moves. The column indices, the default of 4, the default size of 100 and the default connection value of 0 all stay as they are. The case-sensitive extension matching also stays exactly as it is.

Several places have to change together: the declarations, the assignment from args[1], the comparison with column 0, the assignments from columns 4 and 11, both GetBarCode128Lines calls, both switch statements, both qr.Save calls, and the saveToDBF call. The comments that mention these names also need updating. This matters most for the comment saying saveToDBF copies the first entries into columns 12 onward, and for the one explaining that the extension of the path picks the format. A plain search and replace on numOfCharEOR is fine, but I must not touch EOR itself. The saveToDBF parameter probably still carries the old EOR-style name. It is worth a look, though renaming it is not required for this step.

Since the change should have no effect, the edge cases are the existing ones, and they should still behave the same way. A non-numeric or empty value in column 11, 16 or 17 still makes Convert.ToInt32 throw, and the catch logs it. If no row matches, the default line count of 4 and size of 100 remain. An upper-case or unlisted extension still falls back to PNG.

A test should run the program against a small table whose row key equals the second argument. It should then check three things. The image appears at the column 4 path in the format chosen by its extension. The number of barcode lines written back equals the column 11 value. The result columns match what the program wrote before the rename. A second case with a missing args[1] should still report the missing second parameter.